The test harness cannot yet exercise the in-game object viewer. Its OnGUI tools are not placed in the scenes, and nothing lets a test or the command console see what the OnGUI windows draw. The object viewer should be placed in the scenes and covered by a test: it should list its target's fields, and pressing a field's button should open a viewer of that value.

The existing test presses OnGUI buttons by their text, for example "Rain", and checks an object's state afterwards. The object viewer draws text instead of flipping state, so the test has to read PlayerLoop.GuiDrawn. I give PlayerData.instance a playerInfo named "tester", add an ObjectViewer to the tools object and call SetTarget on it. After one step the drawn text should contain "[PlayerInfo]". Pressing "PlayerInfo" should create a second ObjectViewer, which I check with a component count of 2. Its output should then include name: "tester". I step twice after the press, probably because the new component only draws on the frame after it is added.

For the same reason the scenes need placeholders. The battle maps get a DebugTools root holding DebugMiniMap and DebugWeather. The lobby gets OnlineEditor, ObjectViewer and InGameLog. InGameLog is internal, so I look it up by name through the game assembly. Any placed ObjectViewer is pointed at PlayerData.instance, so it shows something without further setup. The console's gui command with no argument prints GuiDrawn, and the help line changes to show the argument as optional.